The print kernel tests are unreliable and test the wrong things. The preview test expects customer names from the template's data set in the viewer. The viewer used in tests cannot read a template's data tables, so that expectation says nothing about the kernel. The preview and PDF export tests also do not log in themselves, so they only pass when another test in the class has logged in first. Control codes and e-mail are mixed into the same class. Each kernel test should stand on its own and check what the kernel really hands to the report.
</thinking_mode>

Today the kernel test class holds four tests. Two cover the form kernel: a preview of a template from the forms, and a PDF export. Two cover other things: printer control codes loaded from `steuerbefehle`, and a mail with attachment sent to the SMTP sink. The control-code and mail tests call `Anmeldung.Anmelden(db)` first. The two kernel tests do not, yet they run behind the same login requirement. So whether `KernelBase.CreateKernel()` and the template work depends on which test xUnit happens to run first in the class. `Anmelden` keeps the logged-in database in a static field and returns early while that same database is logged in and `User.Current` is set. An earlier test can hide the missing login, and a different order exposes it.

The preview test is the bigger problem. It asserts that the viewer's `rflCrystalReportViewer.Lines` contain "Müller GmbH" and "Schmidt KG", which are rows of the template's DataSet. The viewer in the test setup cannot read the data tables out of the .rpt. What it can show is what the kernel passed on to the report: the title and the template. The row assertions therefore test the viewer rather than the kernel. I am replacing them with what the viewer really reflects: the first line is exactly "Formular: Kundenliste", the second starts with "Vorlage: ", `ReportTitle` is "Kundenliste", and `GetLastPageNumber()` is 1. I also rename the test to say that the template is filled and shown in the preview, rather than promising DataSet rows. I check only the prefix of the template line, because the path behind it depends on the environment.

Both kernel tests now call `Anmeldung.Anmelden(db)` at the start, like the others. I considered doing the login once in the constructor. Keeping the call inside each test is simpler, because the fixture is shared, and `Anmelden` already returns early when the same database is logged in. Login itself also needs a sturdier base: a mandant with a currency and a user shaped like the first user in the database setup. Otherwise the kernel stumbles over missing master data. That work happens in `Anmeldung`, not in this class.

I considered leaving the control-code and mail tests here, but they do not belong to the kernel. I am moving them to their own class with the same `DatenbankFixture` and changing the header comment to read only 019/022, preview and export. The move is also a chance to tighten the mail test. Finding the file name in the text proves little. I will check for an attachment part and for the Base64 of the file content.

One edge case: `Anmelden` depends on static state, so the moved tests still share a fixture database. Their inserts into `steuerbefehle` and the changes to `Mandant.Current` must not disturb the kernel tests. Separate classes get separate fixture instances, which probably helps here. I still need to check whether the fixture hands out separate databases.

For the tests, the preview test should pin down exactly the first two lines, the title and the page count. The export test should go on asserting only that the PDF file is written, and it must delete the file in `finally`. Neither may depend on another test having logged in first.